The editor icon properties, DocumentIcon and EditorIcon, are typed as the WPF BitmapImage in the shared editor contract and in every editor. That ties each editor to one image class. We want these icons exposed without that specific type, so other image representations can be returned, while every editor keeps building and showing the same icons.

Today the editor interface declares EditorIcon and DocumentIcon as BitmapImage. Every editor overrides them with that type: Images, Report, Driver, Recipe, History, Tags, Tags Group, Symbol Library, OPC UA client, Function Library and Graphics. Most return Res.LoadBmpPackedImage with a packed icon path. I want to widen the declared type to object in the interface and in each override. The return expressions do not need to change, because a BitmapImage still converts implicitly to object. The Uri properties, DocumentIconUri and EditorIconUri, keep their Uri type, so callers that bind by URI are not affected.

Overrides must match the base signature exactly, so every editor, including ones I haven't touched yet, has to change together or the build breaks. The AbstractEditor base probably needs the same change. Callers that read these properties and assign them to an Image source, or otherwise use BitmapImage members, will now need a cast or a type check. I still need to search for those. A test should check that each editor still returns a non-null icon, and that it is a BitmapImage where callers expect one.